In the player-season message, the best-match sentence for competitions whose continent is not 1 shows a raw "#nb" placeholder instead of the player's evaluation. The branch for continent 1 fills it in correctly. Both branches use the same localized text, so every player whose best game came in another competition gets a broken sentence. That text should show the evaluation in both cases.

When the best match is found, the code looks up the competition and picks one of two branches based on `competition_bis.IdContinent == 1`. Both branches build the sentence from the same resource key, "MESSAGE_PLAYER_SEASON_DESCRIPTION_2" plus `v_accord_sexe`. The continent-1 branch replaces "#nb" with `Evaluation`. The other branch replaces only "#date" and "#stats", so the template's "#nb" is left as literal text. A comment above the branches even records this as the single difference between them. I see nothing to justify it, because the template is shared and expects "#nb" in both cases.

The fix I'm making is to chain `.Replace("#nb", meilleur_match.Item1.Evaluation.ToString())` into the second branch. It goes after the "#date" replace and before "#stats" is substituted. The order matters. The stats string is built from "STATS_DESCRIPTION" with its "#nb1" to "#nb4" already replaced, but a blanket "#nb" replace run after inserting it would touch any leftover "#nb…" text. Running it first keeps the two steps apart. I could merge both branches into one, but that is a larger change. The other branch probably builds its stats differently for a reason I haven't checked. I'll also drop the now-misleading comment. A test should check that the generated text for a non-continent-1 best match contains no leftover "#" placeholders and shows the evaluation value. It would also help to check that the resource key's placeholder set includes "#nb".